In the T-SQL code compare, Except does not reliably treat two items with the same ParserId but different names as duplicates. Equality already ignores Name, but hashing does not. Matching should depend only on ParserId, so that renamed objects pair up consistently when comparing code.

VEItemComparer.Equals ignores Name and compares on ParserId, but GetHashCode hashes Name plus "_" plus ParserId. That breaks the rule that equal objects must have equal hash codes. LINQ's Except buckets items by hash before it calls Equals, so two items that Equals would call the same usually land in different buckets and never get compared. Renamed items then show up as differences. The doc comment even admits this. Adding Name to Equals is the wrong fix, because identity by ParserId is the intent. The hash should use ParserId alone. I'll keep the string-concatenation form so the change stays small, and rewrite the summary to say that only ParserId counts.

The PL/SQL and Database comparers have the same Name-plus-ParserId hash, so they need the same change to keep behaviour the same across dialects. It is probably worth checking other IEqualityComparer<VEItemUI> implementations too. If ParserId can be null, the empty-string concatenation still gives a stable hash. A test should put two items with the same ParserId and different Names through Except and assert that the result is empty.